The Market Klient installer download always uses a hard-coded update server, so the client can't be pointed at a test or alternative server. Make the server configurable through the ME_UPDATE_SERVER environment variable, keeping the current address as the default when it isn't set.

Right now, after telling the user that a new version of Market Klient is out or that it will be reinstalled, this method builds strUrlUpdate from a fixed host plus "/install/MarketKlientSTP.exe". It hands that URL to HttpClient.DownloadBytes and writes the bytes into the directory of a temp file. The host is baked in, so there is no way to redirect it. The form's Web_Instalovat already passes an update-server base to ProcessKlientVersionUpdate40 and is switching to read ME_UPDATE_SERVER with its own fallback. I'll read the same variable here and use ?? to fall back to the current host, then append the same path.

I'm deliberately not routing the base through a parameter. The two call sites have different default hosts, so each keeps its own default. The variable is used as given. A trailing slash would produce a double slash, and an empty string is not null, so ?? would not apply and the URL would collapse to just the path. A test should check three URLs: the one built when the variable is unset, when it is set, and when it is set with a trailing slash.